The test suite repeats small helpers in several places: parsing a saved JSON file from a studio data folder, stopping the sign-in service, and a hard-coded server data path. These copies should be shared so the tests stay consistent and easier to maintain.

In HotKeyExpressionTests, Saved is a private static helper. It reads a file from the data folder and parses it with JObject. ViewTests does the same thing inline on Expression.json, which is why it needs its own Newtonsoft using. The cleanest fix is to make Saved internal, so ViewTests can call HotKeyExpressionTests.Saved and drop that using. Making it public is unnecessary because everything lives in the same test assembly. Moving it to a new shared class would work but means more churn for a one-line helper.

The same tidy-up applies elsewhere. The pkill command that stops the server is duplicated in StudioTests and LauncherTests, so it should become SignInServer.Stop. StudioTests hard-codes a /tmp path to the server's data folder, which should instead be derived from SignInServer.Log's directory. Behaviour should stay the same: existing tests should still pass, and ViewTests should still read the second created expression's id.